Three behaviours in the subtitle cleaner need fixing and pinning with tests. When an unfinished line is wrapped in nested formatting tags, such as italic around bold, the trailing "..." should go inside the innermost tag, just as it already does for a single tag. When long lines are re-wrapped, a known abbreviation like "Mr." must not be treated as the end of a sentence, so "Mr. Smith went home" at width 20 becomes "Mr. Smith" / "went home". And leaving the abbreviations box blank should be accepted as an empty list, not rejected as bad input.

The existing ellipsis test covers a plain line, a line already ending in punctuation, a single `<i>` wrapper, a trailing "--" and dialogue lines. It says nothing about nested tags. `Add_Puntos_Susp` probably strips or recognises only one closing tag before adding "...", so `<i><b>wait for</b></i>` is a likely place for the dots to end up between the two closing tags or after them. I am adding that case to the same test, expecting `<i><b>wait for...</b></i>`. The reformatting test only checks comma splitting. I want a case where the period in "Mr." sits where a sentence-end heuristic would prefer to split. At width 20, "Mr. Smith went home" has to come out as "Mr. Smith" and "went home", which shows the abbreviation list is consulted before a period is taken as a break point. I still need to check how `ReFormateado_del_Texto` uses `Parametros()`'s abbreviations, because the default list has to contain "Mr" for this case to mean anything.

In Advanced_Options, `Import_from_textbox_Abreviaciones` and the exceptions importer set `str_Formateada` to an empty array for a null or empty string but leave `Correct_data` false. So clearing the box is reported as invalid, and the user cannot empty the list. I am setting `Correct_data` to true in that branch and skipping entries that trim to nothing, so stray separators do not add blank names. A whitespace-only input like "  " is not caught by the null-or-empty check. I still need to confirm which branch it reaches and that it ends up true with an empty list. The current assertion expects false, so it flips to true, and I add a check that `Lista` is empty.

I considered rejecting blanks and making the UI special-case them. That splits the rule between two places, so accepting an empty list in the importer is simpler. The tests should pin down the nested-tag ellipsis, the abbreviation-aware split, and a blank input that returns true with no entries.